The rejoin test reaches its battle through the story mission screens by waiting a fixed number of frames after each click. On a slow run, a click can fire before its page has opened, and the test then fails for timing reasons rather than real ones. Each step should wait until its page is actually open.

Today the rejoin test's route into battle clicks OnClickNextPage, OnClickStoryMission, OnClickSelectStoryStage and the later buttons, waiting between them with fixed waits of 300, 200 or 100 frames. Only the last step, OnClickMissionStartButton, uses "until Battle_Main". If a scene loads more slowly than its guessed frame count, the next call arrives too early. Every step already leads to a known page, and the script language supports "until <page>". So I replace each fixed wait with the page that step should open: Home_Home, Mission_Story_Stage_Normal, Mission_Story_Mission_Normal, Mission_PlayMode, Friend_Top_Support and Location_Top_mission_Solo_Setting. Raising the frame counts would only make the race rarer and the test slower.

The waits after Battle_Main stay as "frames 300", because the drag and turn that follow are not page changes. The same opening sequence is copied into the battle tests' start string and their give-up path, so those need the same page waits to stay consistent. The test should still pin down the quit state: unit hp 10, and the turn drag at 256 421.